Refreshing a fabrication order's tab fails: after "Marcar Requerido" on a union there, the grid should reload that order's data, but the refresh routine only knows how to requery element tabs. I want the order tab to refresh correctly, and "Gestion Ord. Fabric." to go to the open tab of the union's order. I also want the evolution tests to cover these steps, plus three flows nothing exercises today: the Remesas END panel in its own tab, creating a heat-treatment remesa, and editing then duplicating an isometric. These are everyday ribbon actions and need protection against regressions.

Today `actualizar_grid_iso_circ_unio_tramo` takes a tag, a text and a tab name. It picks an SQL string from `ConsultasNorlalorWeldingBook` by tag (cases such as 7 for order characteristics and 9 for tramos). Then, for every tab page whose name matches and every SplitContainer on it, it runs `CW.consulta_datatable(sql)` and calls `llenar_datagridview`. An open fabrication order tab is tagged 10, and the Select has no branch for 10. So when an action on that tab asks for a refresh, it probably runs an empty or unrelated query, and the grid shows nothing useful. "Marcar Requerido" on an order's union hits this path.

An order tab's rows do not come from an SQL string in `ConsultasNorlalorWeldingBook`. They come from `Consultas_OrdenFabricacion.wm_GetDatosOrdenFabricacion`, which takes the order id and returns a DataTable directly. Adding a Case 10 to the Select doesn't fit, because there is no SQL text to hand back. Instead I'll build the DataTable before the loop: for tag 10 I call the order query, with the order id parsed from the tab name as the part after the first underscore. For any other tag I keep the existing `consulta_datatable(sql)`. The loop then binds that one table. This also means the query runs once, not once per SplitContainer. I'll update the summary comment to say that tag 10 means an order.

One edge case is the name format. `CInt(nombre.Split("_")(1))` assumes order tabs are always named with the id after the first underscore. I still need to check where order tabs are created and confirm the naming matches, because a name without an underscore would throw. The other tags' behaviour stays as it is.

For the tests, I'll extend the existing fabrication scenario after "Fabricar". The test sets the current cell to `cod_union` on row 0 of the order's grid and invokes `Marcar_end` through the "Marcar Requerido" ribbon item, whose Tag is test type 1. It then asserts one row in `gstpr_wm_end_requeridos` for the union with `id_end = 1`, and `id_estado_ensayo` equal to 1. Next it selects tab index 1, invokes `Modificar_Fabricacion`, and asserts the index is still 1, which shows the existing order tab is found rather than a new one opened. It selects index 2 again before the close-tab assertions, so those counts stay valid.

I'll add three new facts. S8 opens "Abrir Remesa" and checks the tab text ("EVO" & emp & " Remesas END"), the tab name (asunto & " 16"), and that Panel1 is not collapsed. It then sets `cbFecha` to 1 March 2024 and checks that `cbSoldador`'s data source contains "SP1_Prueba, Eva". S10 adds a tramo, opens "Tratamiento Termico", types a name into `cbNombre`, and clicks `bt_remesa_tratamiento_termico`. It asserts that a row exists in `gstpr_wm_tratamiento_termico` for the asunto, then stamps `e_crear` with emp so the row can be traced to this test.

S11 is the trickiest. It edits the isometric's plano from "P-100" to "P-200" through `btPlano` and the GUARDAR button, and checks both the characteristic row (`id_caracteristica = 1`) and the grid's Plano cell. Duplicar raises a modal InputBox, so the test starts a Timer first. On each tick, the timer finds an open form other than the main one that has a TextBox, types the new code into it, sets DialogResult OK, and stops. The test then asserts that the copy carries "P-200" and union "U9", and that the success message appears in `Mensajes`.